When a cleared expansion plot spawns its objects, two of them can end up on top of each other. This happens when no random spot is free and the fallback grid scan has to find one. The scan should keep the first free grid spot it finds, so that spawned objects never overlap. A test should cover this case.

In ExpansionHelper's spawning, an object that isn't placed yet (flag false) and can't hunt goes to a grid scan over spawnBounds, using num2 across x and num3 across y. When a free spot turns up, the break only leaves the inner y loop. The outer while on num2 runs only on num2 < max.x, so it keeps going. A later free cell can then move the object again and add it again, and the spot it finally lands on may not be the one that was checked as free. To fix it, the outer loop condition should also check !flag, so the scan ends at the first free spot. That is simpler than restructuring with a goto or pulling the scan into its own method, and it keeps the existing flow.

The test sets up a plot with a tree and a tree_stump, both 4x4. It calls SpawnObjects with bounds whose random area, 2x2 at z 10, is always covered by the first object, which forces the grid scan at z 0. It then checks that there is exactly one of each object and that their bounds do not intersect. I'll probably also want to confirm that later cells don't re-add the object, which the single-instance asserts cover.